The player-info screen's player chooser has no test yet. It should list the lineup's starters first, then the bench with the strongest players first, and tapping a player should close the chooser and show that player's stats. Without coverage, that order and flow can break unnoticed.

The existing team-management tests check lineup membership through toPanel and inLineup. Nothing covers the chooser that opens from TXT_BUTTON_PLAYERINFO via TXT_BUTTON_CHOOSEPLAYER. I want one test that walks that flow end to end. It reads the ChooseCardPopup overlay's "swipelist" view as a UISwipeList and concatenates the card ids of its data in order. The expected sequence is "1 2 3 4 5 8 7 6 ": the starters 1 through 5, then the bench with 8, 7, 6. That bench order probably follows the fixture's strength values, which I still need to confirm in the fixture.

After tapping "Sam Okafor", the test waits for "0/0". That is probably a stat line for a player with no record. It then asserts that the name is still visible and that the choose button is gone. Checking the list's data directly, not the visible text, makes the order check independent of scrolling and layout.